In the section-view branch of this measure strategy, the list of lines pulled from the rebar geometry sits in a one-letter variable, `l`, which is easy to misread as the digit 1. It should have a descriptive name so the filtering step reads clearly. Behaviour must not change.

In the section-view branch, the code sets TakeEveryOtherLine to 1 and StartTakingLinesFromIndex to 0 on rInfo. It then gets the lines with GetLinesFromGeometry and stores them in `l`. Next it drops every line whose direction is not parallel, in either sense, to rInfo.RebarDrivingCurveVec. It passes what is left to RemoveOverlaped and hands the result to GetReferenceArrayNotSingleLR. Nothing is broken. The trouble is that `l` is hard to read, especially three lines below an assignment of the literal 1. The comment already says these are the section view's lines, so I'll rename the variable to `sectionLines`.

This is a local variable, so the rename touches only its declaration, the RemoveAll call and the RemoveOverlaped argument. No signatures change and no other files need edits. The filter predicate, the order of the calls and the return value all stay the same. I'll keep the new name clear of any other local in this method. The existing section-view dimensioning tests should still pass unchanged, which shows the rename has no effect on behaviour.